The bonus badge on a diamond bag does not come back if the shop was first shown without a bonus and is then shown again after the player gains one. It stays hidden even though its text is updated. The badge should match the current bonus state on every showing.

When the shop fills in the diamond bags, ShopControl works out the extra over the base amount for each one. When that extra is positive, it only writes the "+ N% bonus" text into diamodnsOffLabels[i]. The else branch probably hides the label. That means the label's active state is only ever switched off and never back on. A first showing with no bonus leaves it inactive, and a later showing with a bonus updates the text on an object the player can't see. The fix is to set the label active in the same place where its text is written. That keeps the visibility decision right next to the condition that decides it, instead of resetting every label before the loop.

The existing test opens the shop once with the case's flags already set, so it never sees stale state. I'll open it with firstBonus and doubleBonus both false, then set GlobalData.player to the case's values, press "InitialShop" to show it again, and then press "ClickDiamonds". The assertions stay the same. In the bonus cases they now check that the off label becomes active again. In the no-bonus case it must still be hidden.